The clans tournaments tests include a case requiring that the machine's rank widget be taken away whenever the widgets panel publishes "Widgets"/"WidgetContentReleased". We no longer want the suite to demand this. That signal should not be part of the feature's specified behaviour, and the test pins a contract we are not keeping. The widget takeaway case just before it stays, along with the other tests.

The test stores a shortInfo response for clan-7 with one tournament at rank 4 and resolves the machine view context. It waits for ModulesOrchestrator to expose "ClansTournamentsRootController", then publishes GetWidgetContent with a GetWidgetRequest for ClansTournamentsMachineWidget on WidgetFlow.MAIN. After waiting for a registration, it publishes a simple "WidgetContentReleased" event on the "Widgets" channel. It then expects exactly one unregistration on the Registrator. Its doc comment describes this as what the panel tells when it goes. That is the behaviour we are dropping from the specification, so the test has to go rather than be adjusted. Rewriting it to expect no unregistration would just pin a different contract that nobody has asked for.

The preceding test also ends by waiting for registrator.Unregistered.Count == 1. The normal takeaway path probably stays covered there, but I still need to check what that test actually triggers. Nothing in this file needs to change besides removing the test method and its summary. The Registrator helper, FeatureLogin.WaitUntil and the surrounding fixtures are still used by the neighbouring tests. I should still check whether production code has a handler for "WidgetContentReleased" that only this test exercised, and decide separately whether it stays.